The class that holds a group of vector shapes has an unclear name, zGCZ. Code that builds and nests shape groups, and the tests that check a group's bounding box, are hard to read because of it. It should get a descriptive name that says it is a group of shapes, and all code should keep behaving the same.

zGCZ derives from ShapeElement. It holds a list of child elements in xrmbQ along with a few flags. zsCZ pushes groups onto _groupStack, pops them in Xaxcq, and passes each closed group to add(), so it lands in its parent group, in the capture group or in the main stream. Its name says none of this, so I am renaming it to ShapeGroup. At the same time I am giving zsCZ's abstract base zqCZ a clearer name, PathConsumer. This is a pure rename: the fields, the constructor body and the write and read order stay as they are.

Every reference has to follow. That means zsCZ's fields, the casts, Xbxcq, Xaxcq and XXwcq, and the comment in ShapeElement's OP_SHADED_CHILD case that points at the group's write method. Other files that name zGCZ still need a search. In GlobalEngineObfTests, only the type name and the doc summary change. The test should still check that a line spanning 10,20 to 30,40 sets the group box, that an empty nested group leaves that box as it is, and that the group does not overlap the rectangle from 50,50 to 60,60.